The capability marker paths for clipboard file transfer and ranged file transfer are spelled out twice as raw string literals: once where the markers are sent after capabilities are granted, and once where incoming directory responses are checked for them. If one copy changes and the other does not, negotiation quietly stops working and nothing reports it. I want these markers to come from one authoritative definition tied to their features. The wire values and the negotiation behaviour must not change, so peers running older builds still interoperate.

Right now the controller sends a `FileSystemListResponse` marker with a literal path when `RemoteCapability.ClipboardFileTransfer` is granted, and another when `RemoteCapability.FileTransfer` is granted. On the receiving side it compares `response.Path` against the same two literals. A clipboard match calls `ClipboardFiles.Negotiate()` and a ranges match sets `_remoteRangesSupported` to 1 through `Interlocked.Exchange`, each only if the matching local capability flag is set. The host-tools marker already goes through the named `HostToolsCapabilityPath`, so these two are the odd ones out. The danger is drift between the sender and the matcher, or between this file and whatever code implements the features.

I could copy the host-tools pattern and add private constants to this class. But the clipboard-offer and file-ranges code probably already defines these paths as `ClipboardFileOffer.CapabilityPath` and `FileRanges.CapabilityPath`. Using those puts the marker next to the feature that owns it and leaves a single definition, not two. I still need to confirm that both exist and are reachable from here, and that their values match the current literals character for character. Any difference would change the protocol and break negotiation with existing peers. Whether they are `const` or `static readonly` makes no difference, because string `==` compares by value. Nothing else in this class should need to change. Moving `HostToolsCapabilityPath` the same way is tempting, but it is out of scope here.

A test should fix the wire values by asserting that each constant equals its expected marker string. It should also run the handshake in both directions: a granted capability sends the marker, and receiving it triggers `Negotiate()` or sets ranges support. When the local flag is absent, receiving the marker should do nothing.